The weapon tests press the left mouse button through a mouse-button call on the test input shim. The game code probably no longer reads firing from that path. These tests should simulate the click the same way the game now reads it, so they keep exercising the real firing path.

Both weapon tests aim the mouse three units to the right of the player's hip and wait 60 frames. They then press and release button 0 with Input.SetMouseButton before checking the result. In the first test the check is that the rod's localScale.y and the staff's CapsuleCollider height grew. In the second it is that a ghost clone named after the player appears. If the firing code now probably polls KeyCode.Mouse0 as a key instead of the mouse-button API, setting the mouse-button state in the shim no longer reaches it. Then both tests fail, or pass for the wrong reason.

I'll switch the press and the release to Input.SetKey(KeyCode.Mouse0, true/false) and keep the frame timing the same. The release matters as much as the press, so no stuck key leaks into later frames. I'm not keeping both calls side by side, because that would hide which path the game really depends on. The test shim probably needs a SetKey that honours KeyCode.Mouse0, and that still needs a look. The existing assertions on scale, collider height and the spawned ghost already pin down the behaviour.